GetConditions builds a fresh conditions dictionary on every call, yet the search-condition XML entry and the optional debug entry inside it are the same objects every time. A found flag or returnXML set during one run therefore carries over to later callers in the same process. This produces stale matches across runs. Each call should start with both entries cleared and independent of earlier calls, while keeping the same keys, operators and values.

Right now GetConditions puts checkingSearchConditionXML.Value straight into dicConditions. When includeDebugCondition is true, it also adds checkingSearchConditionFromWParameter.Value. Both are static fields, so every dictionary holds references to the same two strConditions instances. The doc comment on the debug field even says this: found or returnXML set in one run stays visible to later callers. The name entry is the only one built fresh each time, from inNameValue. If strConditions is a class, later runs inherit mutated state. If it is a struct, the shared-reference problem would not arise; I still need to check how it is declared.

I'll keep the static fields as templates and build a new strConditions for each entry. I copy op and value from the template and set found to false, which matches how the name entry is built. Another option is to build the two entries inline and drop the static fields. Keeping the fields leaves the key and default values in one place and changes the least. I won't write a clone helper, because only op and value need carrying over. returnXML is left at its default, and that is the goal. I'll update the comment on checkingSearchConditionFromWParameter so it describes the copy behaviour.

The Add that throws on a duplicate key behaves the same as before. Whatever fills in found and returnXML downstream probably writes into the dictionary values, so that code still needs a look to confirm it doesn't read the static fields directly. A test should call GetConditions twice, mark found and set returnXML on the first result, and check that the second result's entries start clear. It should also check that the static templates are never changed.